An expertise added from the "Плановая МЭЭ" folder's list, via its Добавить, saves with the folder's reference, yet the folder's own list does not show it after a refresh. Users expect a newly created expertise to appear in the folder they created it from. The test should cover this, not only the stored reference.

The test currently opens the folder's list from the MedicalExpertiseClientModule menu, calls AddRow on it and saves the card. It then only checks that the entity's MedicalExpertiseFolder reference equals the folder's key. It never looks back at the list, so a list that filters by folder incorrectly, or one that does not pick up new rows, would go unnoticed. The fix for the list's query is probably in other files, and I still need to look at how the folder list builds its rows.

In the test I keep the opened ListForm in a local, folderList, instead of casting OpenedForms.Last() inline, so I can reuse it after the save. I call RefreshRows and assert that Grid.Rows.Count is exactly 1. The count should be exact: zero means the filter loses the row, and more than one means the filter lets in expertises from outside the folder. This assumes the folder starts empty in this test, which I should confirm in the earlier setup.